The ship levels' plain prefabs still miss pieces the depths and ship scenes expect. There is no enemy spawner for a depth's prefab lookups to find under "Mission/NPCSpawner". The warp room's zone has no volume and no enemy to fall back on. A hack panel's lights are unplaced and never change look as hacking progresses. The grate is a sphere rather than a floor panel. Doors leave no mark on the ship's map. The hazard zones are too large for the modules' rooms. Each should work and read correctly when a generated level is played.

Right now the mission prefab table registers a warp room whose zone is a bare WarpZone with no trigger volume and nothing to put in the room. The hack panel makes one child per HackPanel.MAX_DURATION under "Lights", each with only a MeshRenderer, all sitting at the origin with no material states. "Mission/Grate" carries a SphereCollider of radius 1, which is a ball, not something to stand on. A door has a mover, a portal and hack panels but nothing for the ship's map. The radiation zones are sized 3, 1.5 and 4, toxic 3 and oil 2. I take that third DamageZone argument to be size, since Volume takes the same kind of figure. In a module room that is 10 by 10, a floor radiation zone of 4 probably covers most of the floor.

The depths now name an enemy spawner, so I am adding "Mission/NPCSpawner". It gets a WiseAudioPropagator and an NPCSpawner whose respawnItems list is empty on purpose, so that it takes the level's own enemies. That fallback is my reading of NPCSpawner and still needs a check. Its timing is a first spawn after 20 seconds, then every 30 to 60 seconds, with respawnMax set to 3. It uses the ExplosionSmoke effect for half a second and plays "Play_NPC_Spawn". A level script's spawners can set no interval and spawn on demand instead.

The warp zone gets a 2.5 volume and a defaultNPCPrefab of the gremlin, for when the level supplies no enemy. Since Add looks like it builds at registration time and reads prefabs["Gremlin"] and prefabs["ExplosionSmoke"], I am moving the "Mission/WarpRoom" registration down beside the spawner. I expect the gremlin is registered by that point, but I need to confirm the order. Making the lookup lazy would be the other way to fix this. Reordering is smaller and matches how the other entries already rely on earlier ones.

For the hack panel I am putting a HackPanelLights on the lights parent: one row, MAX_DURATION columns, 0.04 apart. Its minX is chosen so the row is centred on zero, and the yOffset is 0.15. Each bulb is placed from those same fields, so the layout component and the actual positions agree. The row's minZ keeps whatever default it has. Each bulb gets a HackPanelLight using the shared unlit, selected and lit materials for its unhacked, hacking and hacked states.

The grate becomes a 2 by 0.1 by 2 solid centred at -0.03, which puts its top 0.02 above the floor it lies on and avoids z-fighting with the room floor. Doors get a map shape: a line from x -1 to x 1, drawn on layer 2 while open and layer 0 while shut. I am writing that as a public MapShape helper that adds a DMMapShape on layer 1 with a DMMapPoint child per point, each linked back to its shape. ShipParts.Room can then reuse it for room outlines on the map instead of building its own copy. The hazard sizes shrink to 2, 1 and 1.5 for the three radiation zones, 2 for toxic and 1.5 for oil. Fire and electrical stay as they are.

A test should check several things. "Mission/NPCSpawner" should resolve to a spawner with an empty list, respawnMax 3 and a 30 to 60 second interval. The warp room's zone should have a volume and the gremlin as its default. A hack panel should have MAX_DURATION bulbs, evenly spaced and symmetric about x zero, each with its three materials. The grate's top should sit at y 0.02. A door should own a map shape with two points whose parentShape is that shape, and report open layer 2 and closed layer 0.